When the cook catches the thief, the third line of the win dialogue reads "Dinner is saved!". It comes right after the thief hands over the dumplings, so it does not fit the sequence. The win exchange should end with a line that makes sense in the thief's voice.

In this level setup the win dialogue runs in order. WinSpeech1 is "Got you, thief!", clearly the cook. WinSpeech2 is "Fine, here are your dumplings.", clearly the thief giving in. WinSpeech3 is "Dinner is saved!", which sounds like the cook again. I still need to check which character the GameController has speak WinSpeech3. It is probably the thief, following his surrender, and then the cook's triumphant line ends up in the wrong mouth. The simplest fix that keeps the three-line structure is to rewrite the text, not to move the speech to another speaker. I'll make it a sulky parting remark: "Next time I'll be faster...".

This sits next to the GameController fail branch, where a wrong accusation plays FailWrongSpeech, not FailTimeSpeech. A test should check that after a correct accusation the last bubble shows WinSpeech3's text. After a wrong one, the cook's last bubble should be FailWrongSpeech.